Calling OpenAdScreenWithSlideShow, OpenAdScreenWithBrowser or OpenDevice a second time leaves the earlier ad window or line display object open and orphaned. Reopening should replace what came before, not stack duplicate windows or hold on to an unreleased device.

Both ad screen methods assign a fresh AdScreen to _AdScreen and never close the old one. Its window stays on the secondary monitor and nothing references it anymore. OpenDevice likewise builds a new OPOSLineDisplay on every call. As I read OpenLineDisplay, it releases and closes whatever _LineDisplay currently holds, but it only ever sees the new object, so the old one is never released. I'll close the previous AdScreen through CloseScreen before replacing it. For the line display I'll keep the existing object rather than discarding it, and note that intent in a comment.

In AdScreen, CloseScreen should also reset _adscreenWindowStarted. The screen loops should stop at the first non-primary screen so that only one window gets built. The first call, with _AdScreen null, must still work. A test should open twice and check that one window remains and that the device was released before it was reopened.